Exceptions in the platform that carry a localized resource string cannot be serialized, or have their message read, when that resource string was never set. They throw a NullReferenceException in those cases, which hides the real error. Such exceptions should round-trip and report a sensible message whether or not the resource string is present.

Right now `GetObjectData` calls `this.resourceString.ToXml()` unconditionally. The serialization constructor passes whatever it reads for "resourceString" straight into `ResourceString<...>.FromXml`. `Message` always goes through `FormatString(MessageId, ...)`. If an instance ends up with a null `resourceString`, serializing it fails. Reading its `Message` probably fails too, since `MessageId` and `ResourceArguments` presumably depend on the resource string. That turns the original error into a NullReferenceException.

I'll make null a legitimate state end to end. `GetObjectData` writes a null value when `resourceString` is null. The deserialization constructor skips `FromXml` and keeps null when it reads null back. `Message` returns `base.Message` in that case. The alternative would be to create an empty or default `ResourceString`, but that invents a message id that doesn't exist, and falling back to the base message is more honest. The same generated pattern is repeated across the platform's message exception classes, so the same guard goes into each of them. A test should serialize and deserialize an instance with a null resource string without throwing, and check that `Message` equals the base message. A second test should confirm a normal instance still round-trips with its formatted message.